The tray's Exit item is disabled while the running updater reports itself busy (IsSDFUBusy in its PDS file). If the updater ends while that flag is still true, Exit must become enabled again, otherwise users cannot leave the tray. Tests should pin this down.

ExitIsDisabledWhileTheUpdaterIsBusy starts the updater as hUpdater and toggles IsSDFUBusy through TrayAndPopUp.setPDS. After each clickIcon it reads menuTexts()[2] to check Exit's enabled state. It only covers a live updater. The finally block resets the flag and kills the process without checking it. A stale "true" left by an updater that crashed or was killed mid-update is never tested, and that is the case where Exit could stay disabled for good. I still need to check whether the tray keys on the process being alive or only on the flag.

I am extending the existing test rather than adding a new one, because it already owns the updater and the PDS setup. The new steps are: set the flag to true, click so the tray sees the busy state, then kill the updater and wait for it to exit. The flag stays "true" at that point, which is exactly the "ended busy" case. A final click must show Exit enabled. Because the test now kills the process itself, the cleanup has to guard on HasExited before calling Kill again. Killing a process that has already exited can throw and would hide the real result.